The compiler rejects iterators (methods that contain yield) and anonymous functions or lambdas when they sit in a generic type or a generic method. It reports them as "not supported in generic types and methods". That shuts out common code, such as a generic collection whose GetEnumerator uses yield return, or a generic method that returns a lambda over its type parameter. We want these constructs to compile and run correctly in generic contexts, with the element type, fields and arguments carrying the right type parameters. Code that works in non-generic code should not fail just because it sits inside a generic.

Today, once the rewrite finds yields, it calls InGenericContext with the message "iterators", and BindClosure does the same for lambdas and anonymous methods. If the current type is generic or the method has type parameters, that reports not-supported and returns True. The reason is real. EmitIterator defines a nested TypeBuilder with no generic parameters of its own, yet the element type, the hoisted argument fields and the this field can all mention the outer type's or method's type parameters. A nested class in metadata cannot see its enclosing method's type parameters. Even the enclosing type's parameters have to be redeclared on the nested type.

The usual fix, and the one the C# compiler itself uses, is to give the generated class one type parameter for each parameter in view: the type's first, then the method's. I'll add ContextTypeParameters(t, m) to collect that list, and ClosureInfo will carry it so closure classes get the same GenericParameters. For the iterator I define generic parameters on tb with the same names and call SetConstraints. While its members and MoveNext are emitted, I point each source GenericParameter at the new builder through a _typeMap that ClrDeclaredType consults. A type-level map also has to be set around DefineMembers and EmitBodies. While a map is active, ClrDeclaredType must not reuse the cached _instanceTypes entry, because the instantiation changes under a different map.

The awkward part is referring to members. Inside the iterator's own methods, fields and MoveNext have to be referenced on tb instantiated with its own parameters (self). The stub in the original method builds the object on tb instantiated with the outer arguments (outer). TypeBuilder.GetField, GetConstructor and GetMethod handle both cases. A small helper, OnInstance, returns the member unchanged when no instantiation happened, so non-generic output stays as it is now.

Ordering is an edge case. The element type has to be resolved after the map is installed, so ClrType(info.ElementType) moves below the generic setup. The stub body must be emitted with the outer map: I save the inner map, restore outerMap around ListMethod and the stub, then switch back. At the end I restore outerMap so later methods of the type see the right mapping. The arguments dictionary passed to the ILWriter keeps the raw FieldBuilders. BeginIterator gets self, and MapField converts a field onto Self when Self differs from Owner. I keep a separate argumentFields dictionary so the stub can instantiate them on outer. thisField, Dispose's call to MoveNext, the Castclass in GetEnumerator and the call from the non-generic GetEnumerator all go through OnInstance or self. If a generic method sits in a non-generic type, the list holds only the method's parameters. The stub's outerArgs are then the method builder's own parameters, since no outer map is set there.

The ILWriter's hoisted locals probably also need a look. Their fields come from tb, and MapField now instantiates them, but any other path that touches Owner fields directly may still emit the open builder.

Tests should cover several cases: an iterator in a generic class yielding T, an iterator in a generic method over a non-generic class, and one combining both with constraints. They should also cover an instance iterator in a generic struct (the Ldobj path), calling GetEnumerator twice to exercise MemberwiseClone plus the cast, and Dispose midway through a try/finally. For closures, a lambda capturing a T local in a generic method should work, as should nested lambdas that share the outer closure's parameters. Each should run and pass PEVerify-style checks, and non-generic iterators should produce unchanged output.